The hyperlink model's address is now a property rather than a method, but this export code still calls it as a method, so the file no longer compiles against the updated model. The export of hyperlink fields should build again and produce the same output as before.

In this export path each link is classified against the project. For class 0 or 1 the code builds an address, substitutes one string for another, prefixes it for class 1 when a marker is present, and adds an entry. For any other class it adds an entry with a fixed prefix and the address. Both branches call link.Address() as a method. Other files have moved to property access (Address, Target, WidthValue and similar), so these calls fail to compile. The fix is to read link.Address as a property in both places. The Replace, IndexOf and concatenation logic stays as it is, and so does the FieldTextMap assignment.

I am not adding a method wrapper back onto the model. The other call sites are being converted to the property, so one access style is cleaner. Any remaining Address() callers in the project still need a search. A test should check that an internal link, an external link and an other-class link each produce the same field text as before.